In the bank maintenance form's save routine, the record being built is held in a variable called `objDecimales`, a leftover name that suggests a decimals record rather than a bank. This makes the save logic misleading to anyone reading or changing it. Rename the local so it clearly says it holds the bank being saved. Behaviour must not change.

The save handler validates with u_Validar, builds a DtoTbanco, and clears the shared lstTempRegistros so the update receives exactly one record. It blanks the fields and fills id_banco from the hidden Txtid_banco, using 0 when that field is empty. It then fills c_banco (trimmed), t_banco, t_abreviatura, and id_sunat_banco from cmbBanco, using 0 when nothing is selected. Finally it adds the record to the list and calls ocapa.USP_TBANCO_UPDATE. All of this is correct. The only problem is the name objDecimales, which is unclear here and misleads the reader. I'm renaming it to oBanco, which follows the short o-prefixed style the form already uses for ocapa. This lines up with the same kind of cleanup in the report forms, where the vague rest/flag booleans become IsHayRegistros.

Because the variable is local to this method, I only need to replace it at each use inside this method. Nothing outside the method refers to it. No expressions, no order of assignments and no comments change, so the insert-versus-update signal (id_banco 0 together with the code) and the 0 fallback for the combo stay exactly as they are. There is no new behaviour to test. A build, plus one save each for a new bank and an existing one, is enough to confirm nothing moved.